When writing a screenshot PNG or its log line fails, for example because of a disk or permission error, the captured texture is never destroyed. Repeated captures then leak textures. The capture texture should always be released, whether or not the write succeeds.

The screenshot path grabs a Texture2D with ScreenCapture.CaptureScreenshotAsTexture, encodes it and writes it with File.WriteAllBytes, logs through BootLog.Write, and then calls Destroy(tex). If the write throws, for example because the disk is full, the path is locked or access is denied, control never reaches Destroy. The texture stays alive, which is exactly what the existing comment says should not happen. The fix is to wrap the encode, write and log in try/finally and destroy the texture in finally. I keep the exception propagating rather than catching it here, so callers and logging still see the failure. Only the cleanup is guaranteed.

The same concern applies to the memory probe in the other file. There, processMemoryBytes disposes the Process returned by Process.GetCurrentProcess with a using block instead of leaking the handle on each call. A test should force File.WriteAllBytes to fail, perhaps with an unwritable path, and check that the texture still gets destroyed.